Two reward and loading problems show up in the game screen. If the question audio fails to load, for example with no network when the player taps play again, the loading overlay stays on screen and blocks the game. Also, watching a reward video for a hint grants the hint even when the player did not finish the video. The loading overlay should always clear after the audio request returns, and hints should only be granted for fully watched videos. The pulsing button scale should start from its intended value.

In GameView, the callback passed to HttpManager.LoadWebAudio returns early when the clip is null, and LoadingWidget.LoadEnd is only called after PlayMusic and the pause toggle update. A failed download therefore never ends the loading state, and the overlay stays on screen. The fix is to call LoadEnd first, before the null check, so every outcome of the request clears it. The same pattern exists in RedBoxView's red bag receive callback, where LoadEnd also comes after a null-json return, so I'll move it there too.

For the hint, ShareAd.LoadAutoShowRewardAd's second callback receives a value that is currently discarded as `_`, and hintLogic runs unconditionally. I'm treating that value as whether the video was watched to the end and granting the hint only when it is true. The first callback still handles the no-video tip unchanged. RedBoxView's reward flow has the same discarded argument, so its receiveLogic gets the same guard while LoadEnd stays unconditional there.

The two pulse tweens assign `startValue` directly on the tween after creating it with DOScale. That probably doesn't reinitialise the tween the way the comments expect, so the 0.9 and 0.8 lower bounds may not apply. I'll use ChangeStartValue instead. A test should click play again with the network off and check that the next level appears and no LoadingWidget remains on screen. Another should check that receiving the red bag leaves no loading overlay.